CheckAutomaticInsOuts always reports success. When a run throws, for example on a stored rule whose time cannot be read as a time of day, the error is only logged. The method still returns true, so callers have no way to know that automatic ins and outs were not processed. A failed run should be reported to the caller as failure.

Today the catch block in CheckAutomaticInsOuts logs the exception through AppLog and then falls through to the final return true. The method's bool result therefore carries no information, and its summary comment even says callers cannot detect a failed run. The smallest fix is to return false from the catch. I am not changing the behaviour that an exception stops every employee after the one that failed. I only make the failure visible and update the summary to say the method returns false. Callers that rely on the old result probably need a look.

For the test, I extend the existing automatic in/out test. I store an active rule for the scheduled employee whose Time is "nine:00", which is not a time of day, and assert that CheckAutomaticInsOuts for that employee returns false. Afterwards I set the rule inactive and save it. Otherwise the service cycle in other tests would keep stopping at it and fail there.